In the search panel's index search, the results list goes wrong when checks change. Unticking a camera's motion leaves that camera's events listed. Checking an offered camera in the other list lists the same events twice. The results should always match exactly what is ticked now, and unticking that camera again should keep the still-checked motions' events listed.

At present, a CLIENT_SEARCH_REFRESH_RESULT_HIGHLIGHT is treated as a by-channel search. The idea is that the results list adds only the new events. In practice the answer's events are appended onto what is already listed, so unticked items are never taken out, and overlapping events show up twice. The fix is for every search and refresh to carry everything that is checked, and for the CS_SEARCH_RESPONSE_SENSOR_TIME_INTERVAL handler to clear csmSearchResult before adding. The answer then replaces the list instead of extending it. I prefer this to working out a difference between old and new items in the results list, because a full re-query is simpler and cannot drift out of step.

Replacing the list creates one edge case. When the user unticks the last camera in the other list, the refresh arrives with channelMask == 0. Today only CLIENT_SEARCH_SEARCH_BY_VIEW with an empty mask sets bySensorMotion and searches through the cameras of the display's views. A refresh with no cameras would therefore probably come back empty and wipe out the checked motion's events. So bySensorMotion must also cover the refresh message when the mask is 0, which makes it a mode 1 search again. The tests should cover three things: unticking one of two checked motions removes only that camera's events; checking an offered camera never leaves any begin time and channel pair listed twice; and unticking that camera keeps the listed count unchanged.